The asset request code still compares storage against `AssetStorge.OnlyRemote` and `AssetStorge.OnlyLocal`. The storage enum across the project is being settled to one set of names, and the download and sync-load paths must use those names again so the build compiles and storage checks behave consistently everywhere.

In this request class, the download coroutine bails out unless `_asset.storge` is `OnlyRemote`, and it then tries up to three requests. The two sync fallbacks return early if a bundle is already loaded. Otherwise they only act when storage is `OnlyLocal`, and they read from `fileURL` through either `AssetBundle.LoadFromFile` or a `FileStream`. Elsewhere the same enum is referred to as Service, Persistent, cdn, stream, persist, CacheOnly and Native. Those callers are moving to `Remote`, `Persist` and `Stream`, and the old member names here probably no longer exist.

The mapping I'm using is that remote-only becomes `Remote`, and local-only becomes `Persist`. `Persist` is what the version checker assigns when it rewrites an asset's location for a download. That keeps the sync loaders working for files that were downloaded. The semantics need a closer look, though. If stream-packaged assets used to count as "local", they would now fail the `Persist` check and the sync paths would skip them. A test should pin down three things: Remote assets download, Persist assets load synchronously from `fileURL`, and Stream assets take neither sync path.